In the contact list editor, editing a contact can give it an identifier that another contact of the same call type already uses, as long as the name is changed at the same moment. This happens from both the Edit menu and a double click. It should be refused with "The Identifier is already in use." and leave the list unchanged. Contacts whose stored call type is not one of the known ones also load as rows with only a number, so their name and identifier are lost from view. The name written out should also be the one the row shows.

The edit handlers, one behind the Edit menu and one behind the double click, loop over every row to look for a clash with the identifier entered in the dialog. For Group Call, Individual Call and Duplex Call the match needs three things today: the row's identifier equals `bb.numericUpDown1.Value`, the row's type is the same, and the selected row's name equals `bb.textBox1.Text`. That last condition means the check only runs while the name is unchanged. Rename the contact and change its identifier to a used one, and nothing stops it. The comment above the check admits the other side of this. With name and values unchanged, the matching row is the edited row itself, so the handler returns without writing anything, and that also ends the pass over any remaining selected rows.

The real question is whether the identifier changed, not the name. I mean to make the third condition `bb.numericUpDown1.Value.ToString() != id`, where `id` holds the row's identifier before the edit. Once that holds, a row whose identifier equals the new value cannot be the edited row, so the self-match case goes away. A dialog with an unchanged identifier skips the check and goes on, whether or not the name changed. I could instead skip the edited row by index inside the loop. Comparing with `id` matches what the handler already tracks, though, and the inner `SubItems[3].Text == id` test stays as it is. The same three-way condition appears in both handlers, so all six copies have to change together. The Korean contact list has the same check keyed on `memento_id`, and it needs the same treatment.

The loading code builds rows from `upload.LinkManager` with a switch on `Call_IDType`: 4, 5, 6 and 11 map to the four call types. Any other value falls out of the switch, so the row has only the number column. That is more than cosmetic. The duplicate loop reads `SubItems[2]` and `SubItems[3]` of every row, and the save path is to read the name from the row, so a short row probably throws or drops data. I'll add a default branch that adds the name, an empty type and the identifier. It appears in both places where the switch occurs. The Korean loader has the same gap and should get a matching fix, and I'll rewrite the comments there to say the row keeps its name and identifier.

The name encoded into the 14-byte code page 949 field currently comes from `bb.textBox1.Text`. That path already has the row in `listItem`, and the row is what the user sees and what was loaded. Reading `listItem.SubItems[1].Text` keeps the written name tied to that row instead of to whatever the dialog last held. The 14-byte limit and its comment stay as they are. The name length still has to fit, and I'm not touching that here.

Edge cases I'm weighing are these. A changed identifier that matches a row of a different type still passes, because the type test is unchanged. An edit that keeps both name and identifier no longer ends the loop early, so the remaining selected rows should now be processed. That needs a look against the rest of the loop body. All Call has no case in this switch, and I leave it alone.

The tests should pin down a few things. In English, a rename combined with a used identifier is refused from the Edit menu and from `ListView_MouseDoubleClick`. Each refusal adds one "The Identifier is already in use." message, and the rows and the free-name list stay unchanged. In Korean, the same rename with a used identifier shows "해당 아이디는 이미 사용 중입니다." and leaves both rows intact. Deleting a contact should also survive closing and reopening the editor, including a group call using 16777215 as its identifier.